Asking the device to power down runs the power-up sequence instead. The power-up and power-down command names come out identical, so power-down can never be chosen. Power-down needs its own name so it reliably runs its own sequence.

Right now CMD_POWER_UP and CMD_POWER_DN both return Enum.GetName(typeof(CMD), CMD.POWER), so they produce the same string. The existing doc comment already admits it: wherever the command name is matched, the POWER_UP case wins first, the POWER_DN branch is dead, and POWER always powers up. The enum has one POWER code for both directions. So deriving both names from the enum can never tell them apart. I could add a separate enum member, but that would change the command code sent to the device, and both directions really do share one code. So I give CMD_POWER_DN a fixed literal, "POWER_DN", and leave CMD_POWER_UP as the enum name. I also rewrite the comment to say why the two differ.

I still need to check whatever consumes these names. That includes the branching that compares against them and anything that turns a name back into a CMD value, for example Enum.Parse. "POWER_DN" is not an enum member, so any such lookup has to map it to CMD.POWER by hand. Tests should confirm the two names differ and that selecting power-down runs the power-down sequence, not power-up.